Several combat checks compare monster sub-types and action trigger modes against bare numbers such as 3, 1 and 0. That hides what they mean and makes them easy to break. They should name the intended monster category and trigger mode, with behaviour kept exactly as it is today.

Right now one branch returns early when `unit.iSmallType < 3`. The bullet-target check treats a monster with `iSmallType == 1` as always hittable. The local attack path stores the helper when `action_helper.action.triger_mode != 0`. The numbers presumably stand for the boss and common monster kinds and for "no trigger". I'll use `EMonsterType.EBOSS`, `EMonsterType.ECommon` and `TrigerMode.None` so the intent reads directly. Since `iSmallType` is an int, the enum needs an `(int)` cast. Changing the field's type would ripple much further than this cleanup warrants.

The main risk is the values themselves. I still need to confirm that `EMonsterType.EBOSS` really equals 3, `ECommon` equals 1, and `TrigerMode.None` equals 0. I also need to check that `triger_mode` is typed as `TrigerMode`, or at least compares to it. If any of these differ, the behaviour changes silently. A test should pin down the boundaries: sub-type 2 versus 3 on the early return, sub-type 1 versus others on bullet targeting, and trigger mode 0 versus non-zero for storing `localPlayerAttack`.